The constructor that resolves the application ID from configuration is hard to read. The out variable is called `pk`, and the fallback goes through a pointless int constant and a cast back to the enum. It should read plainly while behaving exactly as it does now.

Right now the constructor tries to parse the "ApplicationId" app setting into M5Application, ignoring case. If that fails it tries "ClientTag" the same way, and if both fail it defaults to Rclient2000. The parsed value lands in a variable named `pk`, which says nothing about what it holds. The default is written as a const int built from (int)M5Application.Rclient2000 and then cast back to M5Application. That round trip gives the same value as the enum member itself, so it only adds noise.

I'm renaming `pk` to `applicationId` and reusing it for the second TryParse, as the code does today. I'm also assigning M5Application.Rclient2000 directly. The order of the settings, the case-insensitive parse and the fallback value all stay the same. A test can pin this down: ApplicationId set wins, only ClientTag set is used, and neither set (or both unparseable) yields Rclient2000.